When a product is saved and something fails partway through, the database changes are rolled back, but the product's image files are not. By the time the error occurs, the existing images may already have been deleted or replaced. The user then sees an error, and the product still holds its old data but has lost its pictures or has mismatched ones. A failed save should leave the product's image files exactly as they were before the attempt, so that data and images stay consistent. Any temporary material used for this must not be left behind.

The save routine opens a transaction with DBService.BeginTrans and writes the master, the details and the sub-products. Inside the same try it then calls DeleteProductImage(productIdArray[0]) and writes the new image files. In the catch, DBService.RollbackTrans reverses the database work, and the comment above the transaction admits that the file operations are not undone. So if an exception comes after DeleteProductImage, or while the new images are being written, the old files are gone and the database points to the old state.

Making the file system itself transactional is not practical here. Moving the deletion and writing of images after the commit would change the order the code depends on and would still leave a window for failure. The simplest fix that fits the existing structure is to copy the product's current image files aside just before DeleteProductImage runs. I would find them the same way the delete helper probably does: Directory.GetFiles on PathService.ImageRoot() with the PathService.ImageFileName(productId) pattern. Each file goes to Path.GetTempFileName, and I keep the original/temp path pairs. On failure, after RollbackTrans, a restore helper deletes whatever partial images exist for that id and copies the backups back. It then sets FileAttributes.Normal on each restored file so they don't carry temp-file attributes.

I'll keep the product id and the backup list in locals declared before the try, so the catch can reach them. Both start as 0 and null. If the exception happens before the backup is taken, the images were never touched and there is nothing to restore. After both the success and failure paths, I delete the temp copies. A product with no existing images yields an empty backup, and the restore then just clears the half-written new files. One open question is whether the copy or the restore can itself throw. If the backup fails, the catch runs without a backup, which is acceptable. If the restore fails inside the catch, the error message would be skipped, and that is worth a look.

Tests should force an exception after the images are deleted and check that the original files come back byte-for-byte. They should check that a successful save leaves no temp files, and that a failure before the backup leaves the images untouched.